The view model that handles the output split size keeps the last chosen size and its numeric value in two fields whose names, `_previous` and `_previousValue`, say nothing about what they hold. This class has many unrelated settings, so a reader cannot tell that these fields belong to the split-size toggle and the rejected Min-with-0 case. Give them names that tie them to the split size. Behaviour must not change: turning splitting off and on again still brings back the last size, and a Min size still gets its number back.

The split-size logic uses two fields. `_previous` is an OutputSplitSize that defaults to DVDDL. `_previousValue` is an int. When splitting is switched off, the current `OutputSplitSizeID.ID` is copied into `_previous`. If that ID is Min, `NumValue` is also copied into `_previousValue`. Then the ID is set to DoNotSplit. Switching splitting back on reverses this. The same restore runs when a Min with 0 is rejected. The display text also reads `_previous` through `GetLocalizedDescription()` while splitting is off. The logic works. The problem is the names. `_previous` sits in a class full of other state, including fit-to-target sizes and collection views. It reads as if it could be the previous value of anything. Its declaration is also far from the fields at the top of the class, which makes it harder to link to `_previousValue`.

I want the two fields renamed to `_previousSplitSize` and `_previousSplitSizeValue`, so the pair reads as one saved state. I considered bundling them into a small struct or a nullable tuple. That would change how the DVDDL default and the Min-only value are expressed, which is more than this needs. Moving the `_previous` declaration up next to the other fields is also tempting, but a plain rename keeps the change purely mechanical and easy to review. Its doc comment about the DVDDL default still applies under the new name.

Every use has to change together. That means the save branch, the restore branch when splitting turns on, the Min-with-0 rejection path, the text getter, and both declarations. The fields are private, so nothing outside this class should refer to them. Still, I should search the project for `_previous` in case reflection or a partial class uses the name. The initializer must stay DVDDL. If splitting is turned on before anything was saved, it should still fall back to that size.

Tests should pin down the existing behaviour, not the names. First, choose Min with some number, turn splitting off, and turn it on again. Both the ID and `NumValue` should come back, and `OutputSplitSizeText` should show the Min description while splitting is off. Second, turning splitting on with nothing saved should give DVDDL. Third, rejecting a Min of 0 should restore the earlier size and raise a property-changed notification for "OutputSplitSizeText".